The production order lookup for a document still refers to the EtLinkage voucher column by its old name, VID. The column is being renamed to VoucherID, and this query has to use the new name so the lookup keeps returning the linked production order.

Today the SelectProductionOrderInfo sub-query returns the top EtLinkage row's VID, aliased as ID, where ParentID matches the document and VType matches. The EtLinkage voucher column is being renamed to VoucherID. Once that happens, this query would fail because VID no longer exists on that table. I only rename the column in the select and keep the ID alias. That way the caller, which probably reads the result by ID, needs no change.

The same rename is needed wherever EtLinkage is queried: the usage check's EtLinkage subquery, DisplayEtLinkage's filter, and SaveEtLinkage's insert column list. The other tables in the usage check (EtTransactionMaster, EtStockTransFile) keep their own VID, so I leave those untouched. The rest of the project probably still needs a search for other EtLinkage references to VID. A test should show that a document with a linked production order returns that order's id under this query, and that no row comes back when there is no link.